The image button control handles its bitmaps poorly. Its images come from embedded resources named through properties such as StrImgDn, StrImgUp and the Img1/Img2 variants. Changing one of those names after the button has painted should show the new image. Asking the button to swap in a replacement image at run time should show that image on the next paint. A replacement image that is no longer needed should be released. The control should also stop rebuilding bitmaps it already holds, so that a screen full of these buttons does not slowly eat memory.

Paint runs a loading block. It builds each Bitmap from the manifest resource stream at strPath plus the stored name: normal, down, disabled, and the Img1 and Img2 variants. The replacement bitmap, bmpReplace, is built inside the same block whenever strImgReplaceWith is not null. The block probably tests doneImageLoad, but nothing in it ever sets that flag to true, so I need to confirm the guard. If the guard works as I expect, every paint recreates every bitmap from its stream. The image-replace method sets imgReplaced, stores the new name with the usual ".bmp" to ".png" mapping and calls Invalidate. It leaves the earlier bmpReplace where it is.

I will make doneImageLoad do its job. The loading block sets it to true at its end. Every image name setter sets it back to false after storing the mapped name, so a new name causes one reload on the next paint. I am not adding a check in each setter for whether the value really changed. Resetting a flag is cheap, and a needless reload only happens when someone assigns a name.

The replacement image works differently. It is set by a method at run time and can change many times, while the other names are usually fixed. Tying it to the main flag would reload every other bitmap on each swap. So I am moving it out of the gated block and loading it on its own whenever a name is set and bmpReplace is null. The replace method then disposes any existing bmpReplace and sets it to null before calling Invalidate, so the next paint loads the new resource.

Edge cases come next. A null name passed to a setter still throws from Replace before the flag is touched, so a failed assignment does not cause a reload. Calling replace twice before a paint disposes nothing the second time, because the field is already null. If strImgReplaceWith is null, no replacement is loaded, as now. Tests should pin down four things. Two paints with no change in between must not open the resource streams again. Changing StrImgUp after a paint must show the new image. Two replace calls in a row must show the second image. The first replacement bitmap must be disposed.